While the settings migration in IsoStorage runs, every settings getter or setter called in that window should wait and then go on. Today only one of several waiting callers wakes up when the migration finishes. The others can stay blocked and hang the app, so all of them must be released.

During the migration, _isInitialised is false and _autoEvent is a fresh AutoResetEvent created unsignaled. Getters and setters block on it until the migration is done. An AutoResetEvent releases exactly one waiter per signal and then goes back to unsignaled. If two or more callers are waiting when the migration ends, one goes through and the rest keep waiting for a signal that probably never comes. A ManualResetEvent stays signaled once set, so every current waiter is released, and any late caller that still reaches the wait returns at once.

I'll switch the field's type and its construction and keep the name _autoEvent. The name no longer quite fits, but renaming it would touch every use for no change in behaviour. I still need to check where the event is set and that nothing calls Reset on it, since a manual event only stays open if nothing closes it again. A test should start several getters at the same time during the migration and assert that all of them complete.